The comment above the stirrup-label regex in the GujData edit code misstates the pattern's capture groups and what happens on a failed match. That misleads anyone reading it. It should accurately describe how the typed text currently affects the stored stirrup data.

The comment claims the pattern has nine capture groups, so Groups.Count is always 10, and that a failed match clears Neigu_num to 0. Counting the unnamed groups in the pattern gives ten: the outer base group, its alternation group, the optional "\d," group, the "+…XX…" group and its inner group, the "+…" group with two nested groups, and the "*" group with its digits. So Groups.Count is 11 when the pattern matches. The branch that follows probably tests against the old count. If so, it never runs, and edits to newtxt1 only change the label while the GujinData gj fields stay as they were.

I'm only correcting the comment here, so no code changes with it. Whether that branch should ever run is a real behaviour question and still needs its own look. A test that pins this down would compare gj's stirrup fields before and after an edit.